The test fixture hands control back to tests while the game's intro may still be running, so tests can start acting before any GUI is active. There is also no way for a test to wait until the game has exited. Tests that drive the pause, level-end and main menu screens need both.

Right now the fixture starts the game thread, waits up to 60 seconds on the `started` signal, and rethrows any captured failure. That signal probably fires when the game begins running, not when the intro is done. A test that taps buttons or reads `Gui` straight away can therefore hit a null `DeRailGUI.GUI.Current`. The fix is to finish setup with the fixture's own `Until` helper, polling until `GUI.Current` is non-null. That condition says "intro over" directly, so I don't need a fixed frame count or a new flag in the game.

Screen-flow tests that confirm an exit from a menu also need to know that the game loop has really returned. Run returns when the game exits, so a `WaitForExit(seconds)` that joins the game thread with a timeout and returns the bool is enough. It is bounded, so a hang fails the test instead of blocking it. Separately, main-menu setup may land on ControllerSelect first, and tapping A there dismisses it.